The default length unit is requested through several different UNIT_CLASS spellings across the code: tLENGTH, Length, lengths, UCLASS_LENGTH, LEN and DISTANCE. This should become one consistent member, so that width, height and other length value holders all resolve the same default unit and the code builds cleanly.

In this workdesk occurrence, the Width and Height getters lazily create their ValueHolder with the default unit from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.tLENGTH). Other files reach the same concept with Length, lengths, UCLASS_LENGTH, LEN or DISTANCE. These are probably leftovers from different naming styles. Only one canonical LENGTH member should survive, so every length-like lookup, including the coordinate ones that use DISTANCE, goes through it. I could keep the old names as aliases, but that keeps the inconsistency alive. Renaming every call site makes the enum the single source.

Here the fix is just the two GetDefaultUnit calls. The lazy creation and the refresh on each read stay as they are. The other sites in the same sweep need the same rename, and the sweep also touches related cases such as UNIT.undefined becoming NONE and FlexMessageBox.Type.Error becoming ERROR. I still need to search the rest of the project for the remaining old spellings. A test should check that Width_VH and Height_VH carry the settings' default length unit and still reflect the current Width and Height values.